The Validating handlers on many forms (barcode, POS, quote, transfer billing, credit note, and others) throw a null reference error when validation runs while the form has no active control. Validation should carry on without crashing, and the skip-on-close-button behaviour should stay as it is.

Each of these handlers reads Me.ActiveControl.Name and compares it to a control name such as "BtnBarclose", "CmbCurrency" or "BtnCopyExit", so that validation is skipped when focus is moving to that control. ActiveControl can be Nothing when focus leaves the form or the form is being torn down. Under Mono this is probably more frequent, since focus moves in odd ways there, as the comment in txtcode_Validating notes. In that case .Name throws before the comparison runs. I will use the null-conditional ActiveControl?.Name in every such comparison across the forms.

With no active control, the comparison yields False, so validation proceeds normally. That makes sense because no close button has focus. When the handler also tests GrpCopy.Visible = False or Not GrpCancel.Visible, VB's Or still evaluates to True when the visibility test is true, so hidden panels still exit early. An explicit IsNot Nothing guard would need each non-short-circuit Or chain to be restructured, so ?. is the smaller edit.

In ContraXgrid and BRPayvouAdvXgrid, TypeOf Nothing already returns False, so only the Name access needs the fix. A test should pin down two things. First, validating with ActiveControl set to Nothing raises no exception and runs the lookup. Second, with the named button active, the handler still exits.